The entity classes still annotate their infrastructure properties (Version, SemanticVersion, Stub, Cuid, Uuid, Ouid) with the old QueryAccessRestrictionKind values Fetch and Write. The restriction kinds are now named ReadOnly, ReadWrite and NoAccess, and the other entities are being moved onto them. The names have to match across the whole model. Otherwise the code will not build against the renamed enumeration, or the query access layer will read these properties differently from the rest. The wanted result is that each property keeps its current level of access, stated in the new vocabulary. Any using directives that are no longer needed should be dropped.

In this entity base, the bookkeeping properties carry QueryAccessRestriction attributes that use the legacy kinds. Version, SemanticVersion, Stub and Ouid are marked Fetch, which means queries may read them but not write them. Cuid and Uuid are marked Write. The neighbouring entities are being moved from the older names (Read, Write, Fetch, None, Allowed, Denied) to ReadOnly, ReadWrite and NoAccess. This class is part of the same sweep and has to follow the new enumeration.

The mapping needs care because the old names are ambiguous. Fetch goes to ReadOnly. That fits Version, the optimistic concurrency counter, which queries must never write, and SemanticVersion, which has only a getter. Write goes to ReadWrite, because a property that can be written through queries can plainly also be read. That keeps Cuid and Uuid writable. I will not touch the getters, setters or the rest of the class, so runtime behaviour apart from the attribute value stays as it is. The using directive for the Diagrams namespace looks unused here. I will remove it, and the build will confirm that nothing in this file needed it.

Elsewhere, a sibling class with the same properties needs the identical mapping. Activity, Pattern and the others need their own conversions. Where an attribute takes three arguments, as Activity's Restriction does, each position has to be mapped on its own. I still need to check that the access-scope code reading these attributes treats ReadOnly and ReadWrite the way it treated Fetch and Write. A test should check, for each of these properties, the resulting query permission. Version and Ouid must be readable but rejected on write through a query, and Cuid and Uuid must accept writes.